Counter blocks with a constant preset do not compile or read back correctly. The code-file writer now places constant presets in the counter table, but the counter block still encodes the constant inline. It needs to refer to its table slot, and data-register presets need to be encoded directly. The diagnostics read-back also has to recognise counter presets so the shown preset values match the firmware.

Right now the counter's secondary-operand loop encodes a Constant operand directly through ProcessAllocationNumber. Only ANALOG_ABSOLUTE_DEVICE takes the precomputed bytes from the dictionary, keyed by block allocation number and operand index. The code-file writer has been reworked so that a Constant preset is written into the counter table and gets a slot address in mapDeviceAddressTableInformation, with Integer handled like Word. The DataRegister case there now takes the other branch. As long as the block still encodes constants inline, it disagrees with the table it ships with.

So I'm swapping the roles in this file. DataRegister gets the direct ProcessAllocationNumber encoding, and Constant uses the dictionary lookup. In the diagnostics section, the "CP" list applies when the operand is CounterPreset, not ANALOG_ABSOLUTE_DEVICE. That mirrors the timer classes, which now check TimerPreset against "TP". I'm not adding a third branch for ANALOG_ABSOLUTE_DEVICE here. Whether anything still needs it probably deserves a look. The Integer path inside the CP branch stays as it is.

A test should compile a counter with a constant preset and check that the block bytes equal the table slot address. A data-register preset should encode directly, and a CounterPreset operand should read back its value from "CP" for both Integer and other data types.